The file list still offers a "remote" location, but files are only handled from local storage here, so asking for remote files is a misleading option. Selection and matching should cover local files only. Filtering by file type must keep working as it does today.

Right now `RawFile.Match` branches on the location it is given. For `LocationFlags.Local` it checks `LocalExist()`, and for anything else it falls back to `RemoteExist()`. It then applies the type filter, where `TYPE_FILE` matches any type. Once `Remote` is dropped from `LocationFlags`, that branch has nothing left to pick between, so `Match` simply requires `LocalExist()`. The type test stays as it is. I'm keeping the enum and the `loc` parameter, even though only one value is left, so callers such as the list's `GetSelectFiles(RawFile.LocationFlags.Local, …)` keep compiling unchanged. Removing the parameter would spread edits across every call site for no gain right now.

Any code that still passes `LocationFlags.Remote` will stop compiling, and that is a useful way to find stragglers. Whether `RemoteExist()` still has other users needs a look. Tests should pin down two things. First, `Match(Local, TYPE_FILE)` is true only when the file exists locally. Second, `TYPE_PHOTO` or `TYPE_VIDEO` still filter by `getType()`.